The receive path of the socket client and its helpers hard-code the packet header size as the literal 8. It appears in the header read, partial-header resumption, the body-length bound, the body offset, the echo reply and the payload copy. The header length is already defined on NetPacket, and the send path uses that definition. Having two sources for the same value invites silent framing bugs if they ever drift apart. Every place that depends on the header size should take it from that one definition, and the wire format and behaviour should stay exactly as they are today.

The receive loop works in two phases. It first asks BeginReceive for the header into recivePacket.bytes starting at 0. If fewer than 8 bytes arrive, ReceiveHeader asks for 8 minus readLength more at offset readLength. Once the header is complete, a packet with no body goes straight to netManager.AddPacket, and the loop rearms for another header. Otherwise bodyLenght is checked to be non-negative and no larger than bytes.Length minus 8, readLength is reset to 0, and the body is read at offset 8. ReceiveBody resumes at 8 plus readLength until the body is complete. The 0/1 echo handler and the module dispatcher both compute the payload length as wPacketSize minus 8, and the DataBase constructor copies from offset 8.

None of this is wrong today. The problem is that the number 8 is written by hand in roughly a dozen places, while NetPacket already exposes HEAD_LEN. The send path uses HEAD_LEN for the seed write position, yet it still copies with literals 8 and 12 for the first-packet shift, and NetPacket sizes its buffer as MAX_SEND_SIZE + 8. If anyone changes the header layout, the literals and the constant can fall out of step. The failure would not be obvious: bytes land at the wrong offset, or the bound check accepts a body that overruns the buffer.

I am replacing each literal with NetPacket.HEAD_LEN rather than adding a local constant in each file. Another option is computing the size from the header struct, but I am not doing that either. HEAD_LEN already exists and is already used in the send code, so reusing it gives one source of truth and adds nothing new. In the send code's first-packet branch I am also writing the shift destination as HEAD_LEN + 4. The 4 is the seed written right after the header, and the same branch adds 4 to wPacketSize and cbMaxPacket, so the relationship is visible. There I am also dropping the redundant (uint) cast on the ipos assignment. HEAD_LEN is also passed directly as an int count to BeginReceive. That suggests it is an int constant that converts implicitly to uint, but I should confirm it still compiles cleanly.

Types and bounds deserve care. The comparison bodyLenght > bytes.Length - HEAD_LEN must keep its exact meaning. The buffer is allocated as MAX_SEND_SIZE + HEAD_LEN, so a body of at most MAX_SEND_SIZE still fits. Likewise, DataBase still requires its input array to hold at least len + HEAD_LEN bytes, or Array.Copy throws. None of this changes behaviour as long as HEAD_LEN equals 8, and it almost certainly does, since the existing comments describe an 8-byte header.

Every site has to move together. That covers the receive loop, the echo handler, the module dispatcher, the DataBase constructor, the send-side first-packet shift and the NetPacket buffer allocation. If a stray 8 is left behind, it will silently disagree the day the constant changes. It is worth searching the project for other literal header offsets, for example in Lua-side parsing, though those probably sit outside this C# code.

A test should pin that HEAD_LEN is 8, so the wire format cannot change by accident. It should also feed the receiver a header split across two reads, then a body split across reads. The assembled packet should match, with the body at offset HEAD_LEN. A body-length-zero packet should be delivered immediately, and a body length just over bytes.Length minus HEAD_LEN should be rejected with NetAction.Failed.